Each time a banner or interstitial is created again, the previous ad object is left undisposed and keeps its resources and callbacks alive. Also, asking to show an interstitial before one has ever been created crashes with a null reference instead of simply returning false.

Right now CreateBanner builds a new AdView and overwrites the adView field. CreateInterstitial does the same with interstitialAd. In both cases the old instance is dropped without being disposed, so every refresh cycle leaks a native ad object that is probably still registered to the game object. The fix is to dispose the existing instance just before the field is reassigned. I create the new object first and only then dispose the old one, which keeps the existing order. For adView I use the implicit truthiness check, as the code already does for that type. For the interstitial I use an explicit null check. An alternative is to reuse the existing object and call LoadAd again, but the code clearly creates a fresh instance on purpose, so I leave that alone.

Separately, the show path calls interstitialAd.LoadAd() when no ad is loaded. If nothing has been created yet, that throws. I guard it with a null check and still return false so the caller can fall back. A test should cover three things: repeated creation disposes the prior instance; showing with no interstitial returns false without throwing; and showing with an unloaded interstitial still requests a load.